A store created from the running program does not pick up the stock plug-in's defaults for country, company, currency and depot. The tests only pass because they write those settings under the very keys the code reads, and one setup even stores a default country by hand. On a new base, a store made at startup should come out with the plug-in's defaults already filled in. Tests should exercise the program the way it really starts, so that a mismatch of this kind is caught rather than hidden.

Today the settings accessor exposes MonnaieDefaut, PaysDefaut, SocieteDefaut and DepotDefaut. It reads them with S() under the keys "ParamsMonnaieDefaut", "ParamsPaysDefaut", "ParamsSocieteDefaut" and "ParamsDepotDefaut". Its neighbours do not follow one pattern: CollectionDefaut reads "CollectionDefaut" and JourDebutSemaine reads "JourDebutSemaine", while TailleDefaut still uses a "Params" prefix. The stock plug-in registers its parameters through SetParamsList. Before relying on that, I want to confirm the exact names it declares for these four defaults. My working assumption is that they carry no prefix, and that this is why a store created in the real program gets none of its defaults.

The tests hide the problem because they write the same wrong keys the accessor reads. The base context sets "ParamsMonnaieDefaut" to 16384. Referentiel returns a lambda that sets all four prefixed keys to its own rows. Another test sets "ParamsPaysDefaut" before creating a card. One setup calls SetStored with "ParamsPaysDefaut" = "1949696", which looks like a patch for exactly this gap. Everything agrees with itself, and none of it agrees with what the plug-in provides.

The fix is to make the accessor read the plug-in's names: "MonnaieDefaut", "PaysDefaut", "SocieteDefaut" and "DepotDefaut". I prefer that to renaming the plug-in's declarations. Those names are likely stored in users' parameter tables already, and the unprefixed form matches CollectionDefaut. I will not add a fallback that reads both spellings, because that would keep the wrong key alive. After the rename, every SetValue in the tests must use the new keys. That covers the base context, the Referentiel lambda and the card test. The hand-stored "ParamsPaysDefaut" no longer does anything and should go. I still need to search the rest of the project for the old strings.

A test that only renames keys would still miss this bug, since it would again write whatever the accessor reads. So N15 should stop using Referentiel(40) and start the program the way Program.Main does. It loads Reglages, calls Demarrage.Connecter, loads the "admin" user and calls ChargerPlugins. It then builds the ContexteMetier from EnvironnementProgramme.Preparer on Demarrage.Pool. That way the defaults come from the stock plug-in and the actual startup path, not from values the test chose.

The expected row changes with that. The store no longer lands in the "Société 40" fixture, so the check moves to identifiers. It compares nom, no_pays, no_societe, t_symbole, code_depot and jourouverture. On a new base that should read "boutique n15", 1949696, 16384, €, 16384 and 127. The country value matches the one the other setup used to store by hand. The read-back assertion on "Société 40" goes too, but the "lyon" city check stays. The display-order check stays as well: nothing else may have an ordermagasin at or above the new store's. The code still comes from max(code_magasin) + 1.

One risk is that the base may not be new. If the plug-in's defaults point at rows that are missing or different, the identifiers in the expected row will differ. The test then depends on the reference rows a fresh base holds. Reglages.Load may also read the machine's configuration, so I should check that it reaches the test database. Referentiel itself stays, with the renamed keys, for other tests that still use it. The test should pin down the store's country, company, currency symbol and depot as the startup path produces them.